The comments on the panel-index and form-size wrappers in this screen lean on other forms' fields and on sibling files (for example .Payment, .Revenue and FrmSalesInvoice's bcy, bcq and bcp). They are hard to follow and easy to break. Each comment should say only what the member is for in this form.

The property attc wraps iCurrentPanel, the panel currently shown, which the delete routine branches on. iFormHeight and iFormWidth return atsv and atsw, the size captured at design time, which the load passes to ControlsSizeSave. The comments on these members now go further than that. They send the reader to .Payment's iCurrentPanel, to .Revenue's ControlsSizeGet, and to FrmSalesInvoice's CloseSerialPanel and its fields bcy, bcq and bcp. Those references go stale as soon as any of those names changes, and they add noise for anyone who only needs to understand this form.

I will shorten each comment to what holds inside this form. For attc that is the panel the delete turns on, with 0 meaning the detail panel. For iFormHeight and iFormWidth it is the design size that the load hands to ControlsSizeSave. No code changes, so behaviour stays exactly as it is and no test is needed beyond a build. The same trimming is being done in the other screens' comments.